Cell borders in the grid render wrong. When a cell has a left, top, right or bottom border, the border shows up as a thin slanted line cutting across part of the cell. It should be a solid band along that edge, with its thickness set by the border width. This matters because the diagonal strokes make bordered grids look broken and misaligned.

Each border side is drawn now with canvas.DrawLine from one corner of rectF to a point moved inward by n. For the left side, that means a line from (Left, Top) to (Left + n, Bottom). Those are really two corners of a rectangle, so the stroke runs diagonally across the cell instead of down the edge. The top, right and bottom sides have the same mistake. The comment above the left case describes this "line to a moved corner" idea, which is the source of the confusion.

The coordinates already describe the band I want: n wide along the left and right edges, n tall along the top and bottom. So I can keep them as they are and call canvas.DrawRect instead of DrawLine, and update the comment to say each side is a band n wide. Another route would be to keep DrawLine along the true edge and set the stroke width to n, but then the stroke is centred on the edge and half of it spills outside the cell. Filling a rectangle keeps everything inside rectF. How it looks still depends on the Paint that GridDrawUtil.getDefaultPaint returns. If that paint uses a stroke style, DrawRect only outlines the band, so I need to check that it fills. A rendering test should check, for each side, that the pixels n deep along that edge are painted and that pixels further in are not.